When the player moves an item into or out of the equip slots from the storage window, the server's item-move reply (0x59/1) updates the inventory and the storage window. The daughter's character model keeps wearing what she had on before. Her visible outfit should follow the move right away, so what she shows matches what she wears.

Today ParserItemMove reads revPck_ItemMove and puts fromItem and toItem into playerInventory through AddSlot. It then tells ngStorage to refresh the two slots. Nothing touches the entity, so her model goes stale whenever one side of the move is the equip depository. Refreshing only the storage UI is not enough. The server's reply already names both slot types, so the handler can work out from the packet alone which parts of her model change.

I fetch EntityMyself and guard against a null entity and a null gen, since this reply can arrive before her shape is built. If fromType is EQUIP, I unequip fromItem.sSlot. If toType is EQUIP and toItem.dwItemID is nonzero, I equip that id into toItem.sSlot. The zero check matters because a move can leave the equip slot on the to side empty, and then toItem is an empty item; putting id 0 on her must be avoided. The unequip comes first so a swap within equip slots ends with the new item on. A test should move a piece of clothing in and out through storage and check that the bone attachment on her model appears and disappears.